Nothing checks that saving a restaurant bill actually pushes its total to the customer pole display. The existing pole test covers only the display's test line. I want a test that saves a real bill with a couple of items while the pole display is enabled, and confirms the display receives the bill amount line. That would catch regressions in what customers see at the counter.

The pole tests already include one that sends the test line to the display. Nothing runs the save path, btnSave_Click_1 on frmRBill, with Class.clsMain.PoleDisplay switched on. I'll reuse the RBillTests helpers to seed data, open the bill and add "Bill Tea" ×2 and "Bill Coffee" ×1. I'll point PoleDisplayPort at the pole-port path under Db.Root's .run folder. Then I'll save and assert no message boxes appeared. The display side is read from the pole-display path in that folder, probably the other end of a pipe or fake serial link. The reader opens it on a background thread, so a blocking read can't hang the test runner.

The reader loops over 40-byte reads until "Bill Amt" appears. The bytes may arrive in fragments, so I append to a string rather than taking one read. Two details matter. PoleDisplay is static, so I reset it in a finally block to avoid leaking into other tests. And I join with a 5000 ms limit so a missing write fails instead of stalling. The assertion pins the exact text "Bill Amt :35.00", which depends on the prices seeded by RBillTests.Data.